Tidy up the admin panel UI code, which has become harder to read and maintain. The header looks up the hammer by a hard-coded prefab string and names the result "panel" though it is the hammer's item data. The tab loop captures into an unclear name, the toolbar copies positions into throwaway variables, and several segment and button calls spell out trailing flags that probably just repeat defaults. The inspector's icon size is also tied to the header height when it should be its own fixed size. The panel should look and behave exactly as before.

The header-building code fetches the hammer's item data through ObjectDB using the literal "Elrivia_AdminHammer" and stores it in a variable called panel, then reads its icon. Both parts mislead. The literal repeats a prefab name that the Hammer type presumably already exposes as Hammer.Prefab, so a rename there would silently break the header icon. The variable is not the panel at all; it is the hammer's ItemData. I will use Hammer.Prefab and call the variable hammer. The null-conditional chain stays, because the comment is right that ObjectDB may not exist yet, and the existing icon != null branch still handles that case.

In the tab loop, the per-iteration copy is called x_. That reads like a sibling of the running x coordinate in the same loop, which is exactly the wrong association. It is the tab index captured for the click lambda, so index is the honest name. The copy itself must stay. Capturing i directly would leave every pill pointing at the loop's final value, because C# uses one variable for the whole for loop rather than a fresh one per iteration.

In the Creatures toolbar, segx and startx only hold x for the next two calls, and x does not change between the Seg call and the Label call. So passing x directly is equivalent, and the right-to-left layout arithmetic becomes easier to follow. Every Seg call in both branches also ends with false, and both Primary calls end with true. I believe those match the parameters' default values, so dropping them only removes noise. I still need to check the Seg and Primary signatures before removing them, because if a default differs, this tidy-up would quietly change behaviour on every toolbar segment or on the spawn and drop buttons.

The one call whose value really changes is the inspector's IconBox, which currently takes Head as its size. Head is the header's height and has nothing to do with the inspector. The text beside the icon sits at x + 68, which matches a 56-pixel box plus a 12-pixel gap. So the box should get 56 directly rather than borrowing a constant that someone may change for the header. If Head happens to equal 56 today, nothing on screen moves. If it does not, the icon finally matches the text offsets. Either way the inspector stops depending on the header's height.

Nothing else needs to change alongside this, assuming Hammer.Prefab exists with the same string. I should confirm it does, since the header icon would vanish quietly, with no error, if the lookup missed. The _count array and the comment that its index is never -1 stay as they are. So do the Amount and Mode segments, the footer repaint on mode change, and the tab-switch behaviour that clears _query.

For testing, there is little logic to unit test, so it is mostly a visual check. With the world loaded, the header should show the hammer icon, and the title should sit at 54. Before ObjectDB exists, there should be no icon, and the title should sit at 18. Clicking each tab should open that tab, not the last one. The Count, Stars, Tamed, Amount and Mode controls should sit where they did and highlight and update as before. The inspector icon should be 56 pixels, lined up with the name and prefab text. The spawn and drop buttons should look and behave the same, which also confirms the defaults I relied on.